Derived classes of the process collection in Obnevio.BatchProcessor.ComponentModel cannot change which tokens are exposed. GetTokens and GetAvailableTokens are fixed, so a subclass cannot add, filter or reshape the user-visible tokens. Both methods should be overridable while default behaviour stays the same.

Right now GetTokens and GetAvailableTokens(string currentItemKey) are plain public methods on the collection. Each builds a List<Token> by looping over every ProcessProxy in the collection and returns a ReadOnlyCollection<Token>. A subclass that wants different token visibility can only hide these methods with `new`. That breaks as soon as callers hold a base-type reference, because they still get the base result. Marking both methods virtual lets subclasses override them and fall back on base.GetTokens() or base.GetAvailableTokens(key) when needed. The bodies stay as they are, so existing behaviour is unchanged.

Changing a public method to virtual is binary-compatible for callers, but dependent assemblies should be rebuilt. I also need to check whether other members call these methods internally, since overrides will now affect those paths. The other changed files probably contain the subclass that overrides them, so I need to look there too. A test should create a derived collection that overrides one method, call it through a base-typed reference, and confirm the override runs. A second test should check that the base implementation still returns the same tokens as before.